Saving the print settings crashes when no font family is selected in the family list, for example when the saved family isn't installed on this machine. Saving should succeed and keep the other settings, instead of failing with a null reference.

The save routine copies each print control into modelSetup.PrintSetup. For the font family it calls FamilyList.SelectedItem.ToString() unconditionally. If nothing is selected, SelectedItem is null and that call throws. Then the whole save aborts, so none of the later fields get written: BYFA, BYFA2, IsLandscape and whatever follows. An empty selection is probably reachable when the stored family doesn't match any entry in the list, or when the list hasn't been populated.

I'll guard the assignment with a null check and leave PrintFimaly unchanged when there's no selection. That keeps whatever value was loaded before. I could fall back to a default family or block the save, but either one would silently change the user's configuration or nag them. Keeping the prior value is the least surprising choice. The name PrintFimaly is unclear, but I'll leave it alone because other code probably reads it. A test should save with no selection and assert that no exception is thrown, that PrintFimaly keeps its earlier value, and that the fields after it, such as IsLandscape, are still saved.